The event plumbing for the IQFeed Y component is harder to read and maintain than it should be. The sink helper's callback methods all take a parameter named just "a", so nobody can tell what each one carries. The event interface identifier is a hand-typed block of bytes that must be kept in step with the interface declaration by hand. Each of the eight subscribe paths also copies the connection cookie through a temporary. I want this cleaned up with no change in behaviour: handlers should still get the same messages, and subscribing and unsubscribing should still work as they do now.

The sink helper has eight callbacks: FundamentalMessage, RegionalMessage, SummaryMessage, QuoteMessage, TimeStampMessage, SystemMessage, NewsMessage and IQConnectStatus. Each takes a `ref string a` and passes it to its own delegate if that delegate is set. Init declares a local connection point, builds the events IID from a sixteen-byte array, calls FindConnectionPoint on the container, copies the result into m_ConnectionPoint and creates the helper list. Each add accessor creates a helper, calls Advise into a local dwCookie, copies that into the helper's m_dwCookie, sets the delegate and stores the helper.

The parameter name "a" tells a reader nothing. I will give each callback a name that says what it carries: strFundamentalData, strRegionalData, strSummaryData, strQuoteData, strTimeStampData, strSystemData, strNewsData, and strStatus for the connect status. Renaming a parameter does not change the method's signature for binding, and callers pass the string by position. Event dispatch probably goes through the interface's dispatch IDs rather than parameter names, but I still need to check how the helper's interface is declared to be sure.

The byte array is the weakest point. It copies an identifier that the interop declaration of _DIQFeedYEvents should already hold, and nothing checks that the two match. I will read the IID from typeof(_DIQFeedYEvents).GUID instead, so it comes from one place. This only works if that interface has an explicit Guid attribute with the component's events IID. Without one, the runtime generates a GUID and FindConnectionPoint fails at the first subscription. I need to confirm the attribute is there before relying on it. I am not re-typing the bytes in another form, because that would keep the same duplication.

The temporaries can go. C# allows a field as an out argument, so FindConnectionPoint can write straight into m_ConnectionPoint, and Advise can write straight into sinkHelper.m_dwCookie. This is the same in all eight accessors, and I will keep them identical. On failure, an exception from Advise leaves the accessor before the delegate is set or the helper is added, as it does today. The only difference is where a partial cookie value might land: now it goes on an object that is then thrown away, rather than in a local. If FindConnectionPoint throws, m_ConnectionPoint simply stays unset, which matches the current outcome.

Several things stay as they are. The null checks in the callbacks stay. The existing comments about why they are needed stay: events can arrive before the delegate is assigned, and the other seven delegates are always null on a given helper. The one-Advise-per-handler behaviour stays, along with its note that subscribing twice means two calls per message. I do not plan changes elsewhere, although the remove accessors should still match helpers by delegate and unadvise with the stored cookie, so I will reread them.

To test this, I will subscribe a handler to each of the eight events and check that it receives the payload string unchanged. That also shows FindConnectionPoint accepts the IID taken from the type. Subscribing the same handler twice should produce two calls per message. Unsubscribing should pass Unadvise the exact cookie Advise returned, so that after removal no further calls arrive. It is also worth asserting that typeof(_DIQFeedYEvents).GUID equals the events IID the component advertises, to catch a missing or wrong attribute early.